The KML import test does not exercise the import the way a user does. It opens the first project by hand, writes the KML somewhere under the app's data root, builds a LayerFileController, and calls its file-selected handler directly. So the layer list, the add-data dialog and the download folder are never part of the run. A break anywhere in that path would go unnoticed. The test should drive the import as the user does: put the KML in the downloads, pick it through the layer list's add-data dialog, and still check that the "Wells" layer appears and that its shapefile opens with its values.

Today ImportKmlIntoTheOpenProject sets app.Project from the first entry of IProjectManagement.Projects, which is the step the comment calls getting past the licence gate. It writes wells.kml under Android.Content.DataRoot, then calls OnFilesSelected on a new LayerFileController and waits up to 60000 ms on a ManualResetEventSlim tied to OnFilesSelectionFinished. After that it asserts that a layer named "Wells" exists. Everything from the layer list up to the file picker is skipped. The same file already has AddFromDownloads, which goes through the TOC, the add-data dialog and the download folder's data list to pick a file. The import test just does not use it.

I'll have the test call OpenProject, write the KML into Downloads and call AddFromDownloads("wells.kml"). Because the import no longer hands back an event to wait on, I'll poll the map with AppProcess.WaitFor until a layer named "Wells" shows up. That check could also sit in an assert after the call, but the import probably finishes asynchronously after the pick, so polling avoids a race. The shapefile workspace checks that follow stay as they are. I'll rename the [Fact] to KmlPickedInTheDownloadsIsAShapefileLayerWithItsValues so the name says what is now covered.

Other tests in the same effort need to open the add-data dialog for sources other than the download folder. So I'll lift the TOC-and-dialog steps out of AddFromDownloads into a shared AddData(source) helper in another test file, and AddFromDownloads will call it with Strings.DownloadFolder. One edge case: AddFromDownloads matches the data list item by the file name without its extension, using StartsWith. Any other download whose name begins with "wells" could be picked first, which still needs a look. What the test should pin down is that the KML, picked from the downloads, becomes a "Wells" layer whose shapefile opens with the KML's values.